When the assignee dropdown (and the similar type dropdown in issue automation) opens, it has no knowledge of which item is currently selected. Unfolding should take the current selection into account, so users immediately see their existing choice instead of a list that opens with no reference to what is already chosen.

Today ToggleVisible calls editPresenter.Unfold with only editView.RectTransform. The presenter already tracks editPresenter.SelectedItem, but that value never reaches Unfold, so the opened list cannot relate to the current choice. I want Unfold to take the selected value as a second argument. Passing SelectedItem.Value from each call site makes sense because the caller already has it. I pass it in this file's ToggleVisible and in the issue-automation ToggleVisible. One edge case needs a look: whether SelectedItem.Value can be null when nothing is assigned, and how Unfold should behave then.

The shared dropdown library is changing in the same pass, so other call sites have to follow. CreateModel drops the fixedWidth: name and passes 600 by position. It also stops passing lockForBuilding and cancelFunctFromBuilding to ControlsButtonsPresenterOld. SetBottomBarButtonsActive in issue automation gains a third flag. A test should check that unfolding passes the current selection, and that an already unfolded or disabled dropdown still folds.